The note-opening path that checks whether a note is locked stores the note's Bin value in a local variable named TT. The name says nothing about its meaning, which makes the lock check harder to read. It should get a descriptive name with no change in behavior.

When the Psw app setting equals "1", the code opens a SQLite connection and reads rows. For each row it copies reader["Bin"].ToString() into a string called TT. If TT equals "1", it shows the TypePass dialog. The comments already explain that only "1" marks a note as locked and that any other value, including an empty one, opens the note directly. The variable name is the only unclear part.

I'll rename TT to bin so it matches the column it holds. I'll keep the declaration outside the try block, the loop, and the exact Equals("1") comparison, so behavior stays the same. In other files, the throwaway aliases for mainForm (f2 and m) are being dropped in the same cleanup spirit. Since this is a pure rename, no new test is needed. A quick manual check should confirm that a note with Bin "1" still prompts for a password and that other notes open without one.